Several test classes each carry their own copy of the helper that reads an account's stored JSON from the database, and some also copy the one that builds an account's "#" tag. The duplication should go. All tests should share a single version of each helper, so a fix lands in one place.

Right now WebTests, ShopTests, BotTests and ServerTests each declare a private Stored(long id). Each one runs the same SELECT of `Data` from accounts by `Id` and deserializes it into an Account with JsonConvert. BotTests and ServerTests also each declare a private Tag(Account) that prefixes "#" to LogicLongCodeGenerator.ToCode of the AccountId. These are identical copies that can drift apart. The test support class TestServer already provides shared helpers such as NewAccount and Console, so it is the natural home for both. A separate helper class would just add another place to look.

I'll make Stored and Tag public static members of TestServer. That class then needs the Newtonsoft.Json and Telrarix.Laser.Logic.Util usings, and each test class loses its private copies. Call sites become TestServer.Stored and TestServer.Tag. Once the copies are gone, unused usings like Newtonsoft.Json and the Database namespace can probably be dropped from those classes. No behaviour changes, so the existing assertions on diamonds, bans and redirects are what checks this move.